Importing an Excel file fails when the file path contains characters such as a semicolon, quote or equals sign, because the path ends up breaking the OLE DB connection string. Both .xlsx and older .xls uploads should open correctly whatever characters the path holds.

The import builds the OLE DB connection string by plain concatenation. It starts with the provider (ACE 12.0 for paths ending in ".xlsx", Jet 4.0 otherwise), then appends "Data Source=" plus excelfilepath plus ";", then the Extended Properties. A semicolon in excelfilepath ends the Data Source value early, and the rest is read as further keywords. Quotes or an equals sign can also confuse the parser. oledbcon.Open then fails or picks up settings nobody meant to set. The fix is to stop inserting the raw path and let OleDbConnectionStringBuilder produce the "Data Source=…" fragment. It quotes and escapes the value as needed. Its output has no trailing semicolon, so I still append ";" before the Extended Properties.

I could move the provider and the extended properties into the builder as well. For now I only touch the Data Source fragment in both branches and keep the rest of the string as it is. Tests should cover a path containing a semicolon, a path containing single and double quotes, and an ordinary path. The ordinary path should still open as before, for both the .xlsx and the .xls branch.